The robbery fields in the LowLifeCrime script are misspelled: the victim field is called `RobbbedPed` with three b's, and the in-progress flag is `RoberyInProgress` with one b. They are read and written in many places in the robbery logic, and the typos make the code harder to search, read and extend. Anyone grepping for "Robbed" or "Robbery" misses them. Please correct the spellings everywhere they are used in the class. Robbery behaviour must not change: same conditions, same state resets, same flow.

The class keeps two pieces of robbery state. `RobbbedPed` holds the ped currently being held up. `RoberyInProgress` marks whether a hold-up is underway. `HandleRobberyCleanup` clears the flag and zeroes `RobMeter` in two cases: the victim can no longer be used, or the victim is dead or outside 50 units of the player. The targeting code reads the flag to decide whether to skip the "is the target ahead of me" check. It sets both fields when it starts a new robbery on an unarmed on-foot ped. It compares `RobbbedPed.Handle` to the target's handle to keep the hands-up task going. It clears the flag once the victim has been robbed. Nothing is wrong with the logic itself. The problem is only the spelling of these two identifiers.

I'm doing a plain rename, `RobbbedPed` to `RobbedPed` and `RoberyInProgress` to `RobberyInProgress`, at every reference. I could add a new correctly named field and keep the old one, or wrap the field in a property, but that adds nothing here. Both are private fields of this one class, so no other code can bind to them. Getting the names right at the declaration fixes every use.

The one real risk is missing a reference. The C# compiler protects me here: any leftover use of the old names fails to compile. I should still check by search, in case some other name in the file happens to share the old spelling in a way that would compile. The `Witness` field and `gametime` are not involved, and nothing else in the project should need to change. Since the fields are private, I expect no outside references, but a quick project-wide search costs nothing and settles it.

I also need to keep each condition exactly as it is while typing the new names. That includes the compound check `(!CanWeUse(RobbedPed) || RobbedPed.Handle != TargetPed.Handle) && !RobberyInProgress`, the `else if` handle comparison, and the three places the flag is reset to false. The negations and the `||`/`&&` grouping must stay identical. The comments around the robbery block already say "robbery" correctly, so they need no edits.

A test would pin down behaviour, not names. A robbery starts only when no robbery is in progress, and the target differs from the current victim or that victim is unusable. Cleanup resets `RobMeter` to 0 when the victim dies, leaves the 50-unit range, or becomes unusable. A finished robbery clears the flag so the next target can start fresh. In practice this script runs inside the game, so the main check is that the build succeeds and an in-game robbery still plays out as before.